The communicator's port member is still spelled in snake_case as `artnet_port`, while the rest of the C# code base names its public members in PascalCase. The inconsistency shows up everywhere the port is read or set: the main form's startup and adapter-change code, device polling, and the DMX send/receive display. The port should be exposed under a conventional PascalCase name. The rename must not change which port is bound, labelled, polled or broadcast to.

Today the DMX send/receive form reads `artnet_port` from the communicator in four places. The `AlternateUDP` setter and the constructor use it to build the "*Broadcast Art-Net (Port …)" label. The constructor also compares it with 6454 to decide on the OrangeRed warning. The transmit path uses it as the destination port when it broadcasts the DMX packet. Other forms assign the member, setting 16454 or 6454 from the alternate-port menu item or after a failed bind. They also read it for broadcast and unicast polls and for the first-search warning. This form only consumes the value, so its behaviour depends entirely on whoever set the member last.

I'm renaming the member to `ArtNetPort` in the communicator itself, probably in the class file that defines `ArtnetCommunicator`. Then I'm updating every reference in the same change. I'm not keeping an `artnet_port` alias, because that would leave two names for one value and invite drift. Here the change is purely mechanical: the label text, the 6454 comparison and the broadcast endpoint stay the same, just spelled differently. Comments in the other forms that mention the old name should be updated too. The whole solution still needs a search for any leftover `artnet_port` reference the compiler would catch. A test should show two things. When the communicator is set to 16454, this form's label shows that port with the warning colour. Its DMX broadcast endpoint also uses that same port, while 6454 gives the plain label.